When two or more auto-collecting generators in a chapter come due at the same moment, the collection pass that runs when the app pauses does not handle all of them. The player then misses the "You can open a new room now!" notification. Every due generator should count.

The collection pass puts each generator's due time into a SortedList<DateTime, int> built with the default comparer, and that comparer treats equal times as the same key. Generators whose loops end together, such as a 1 s loop and a 3 s loop started at once, end up with identical keys. A duplicate either throws or overwrites the earlier entry, depending on how it is inserted, so a generator drops out. I want to keep SortedList for its time ordering and give it a comparer that never returns equal. Ties are then both kept, in some order. The catch is that lookups by key, such as ContainsKey, IndexOfKey or Remove(key), will never match. I still need to confirm the code only adds, iterates and removes by index.

In the nearby method that sums currency across generators, minExp starts at 0. If it is reduced as a minimum, it can never rise above 0, so starting from int.MaxValue is the fix. When a chapter has no generators, int.MaxValue would leak out, so the callers need a look. A test should line up two generators due at the same instant, pause the app, and check that the new-room notification appears.